The update scheduler service spells out fully qualified type names inline, such as System.Globalization.CultureInfo for the culture fields and LANDETRO.FaxMaker.Settings.UpdatesConfiguration in the update-job factory. This makes the declarations noisy and inconsistent with the rest of the file. The code should be tidied to use short type names, with no change in behaviour.

The service class holds two culture fields, _applicationCulture and _applicationUICulture, declared with the full System.Globalization namespace. CreateUpdateJob takes an updates configuration parameter written with its full LANDETRO.FaxMaker.Settings namespace. Everything else at the top of the file already relies on using directives, such as SchedulingFramework and the WCF service objects, so these two spots stand out. I'll add using directives for System.Globalization and LANDETRO.FaxMaker.Settings and shorten the three declarations to CultureInfo and UpdatesConfiguration.

The one risk is a name clash. If another imported namespace also defines a type called UpdatesConfiguration or CultureInfo, the short name becomes ambiguous and the build fails. The service objects namespace for updates is the likeliest place for that, so I still need to check it. I'm not touching the body of CreateUpdateJob or its 60-day start-date logic. No behaviour changes, so I'm adding no new test. A clean build and the existing scheduler tests passing are enough to confirm it.